The example host can load a scene by name, but it has no scene lists: it only prints "no scene list yet". All you can do with it is wait and pause or resume, and its status line shows only the scene name and the time. So the Opening cannot be played through, and nothing tests the game's flow of dialogue, close-ups, items and scene changes. The host should build scenes from their lists. It should accept `tap <Name>` and `press <Name>` and report the visible game state after each command. Tests should be able to drive it the same way, without standard input.

Right now Main takes a scene name from its arguments, with "Opening" as the default. It sets Engine.sceneLoader to a lambda that only prints a message, and calls Engine.Load with it. Then it loops over stdin, splitting each line into at most two words. "wait" runs Engine.Run, and "pause"/"resume" call Engine.Pause. After each command it prints "[scene t=…s]". No objects are ever created, so nothing the scripts do can be seen or triggered. The scene loader in the other file now builds a scene from scenes/<Scene>.txt and records the taps and UI buttons in static dictionaries. The host has to use it.

I am splitting Main into three pieces that return strings: Start(scene), Command(line) and Status(). Main then only prints what they return. Tests can call the same entry points and assert on the status text, which is better than piping stdin. Start points Engine.sceneLoader at a private Load and hands Engine.Load that same Load. It then runs one Engine.Frame, so the first frame's work has happened before the first status is reported. Load has to clear SceneLoader.manager, clicks and buttons first. They are static and would otherwise carry over from the previous scene when a script switches scenes. It calls Build only if the list file exists. A scene without a list still loads, and Status then says plainly that there is no scene list, so nothing throws.

"tap" should behave like a real click. What is in front of the object takes the click, not always the named object. So after checking that the target exists and is active in the hierarchy, I call Input.Click at its position. I also raycast from that position along Vector3.forward, run a frame, and only then invoke the click handler registered for whatever collider the ray hit. If a different collider took the tap, the host prints a note saying so. That is how a blocker or an overlay becomes visible. "press" is for UI buttons. It refuses a button that is unknown, inactive in the hierarchy, or has its collider disabled, mirroring NGUI. Otherwise it invokes the handler and runs a frame. The second word comes from ElementAtOrDefault, so a missing argument reaches the lookups as null.

Status reports the scene, the screen number with the location label, and the close-up ("-" when empty). While the text frame is active it shows the dialogue with an optional "Speaker: " prefix and "(done)" or "...". It then lists the action buttons shown (tap, back, or "-"). The move arrows appear only while their bar is active. The items list is the non-empty box slots, with "*" on the selected item and "*zoom" when item_state is the slot name plus "_up". The time is dropped from the line. Tests can read Engine.time if they need it, and a fixed status string is easier to assert on.

Status reaches into the UI through nested fields: ui.tool.top.location_label, ui.tool.bottom.text_frame, ui.tool.move, ui.tool.action, ui.chara.name_labels and ui.text. UI_Tool therefore needs those serializable sub-classes as public fields, and the scene list for Opening plus the Shared include have to create them. The loader fills null fields with new objects. I should check that GameManager actually exposes screen, up_screen, item and ui with the names used here.

The tests should pin down the whole Opening playthrough. The fade ends at alpha 0. The close-up is TextUp with "Opening 0" done and the tap action. Tapping Sc00_Book while the text is up changes nothing. Pressing btn_tap advances through "Opening 3" to the back action, and back then loads Stage01 with no engine errors. They should also cover the speaker portraits and pivots, the item colliders staying locked until the last line, and the item box cycle of select, zoom with its description, and reselect.